In the horizontal branch of the scrollbar positioning, the comment says the negated value always clamps to 0. That reads as if the horizontal thumb never moves, which misleads anyone debugging it. The comment should say what the value actually represents.

In the horizontal branch, positionY is the negated ratio of thumb size to track size times scrollPosition, clamped between 0 and sizeDelta.y minus the thumb size, then added to offsetPos. The current comment claims the result clamps to 0 for any non-negative scrollPosition. Taken alone that is true, but it implies the branch is dead. In horizontal mode, scrollPosition is probably the content's x, which becomes negative as the view scrolls right. So the negation is what turns it into a positive distance for the thumb to travel.

I'm only rewording the comment to say this. No code changes, so there is no behaviour to test. I'll leave the clamp bounds and the use of y sizes in this branch alone, though those y sizes still need a look separately. Before trusting the new wording, I should check that the caller really passes the content's x here.